When a player starts a new game with a card switch, the current game is given up before the ad plays. If the ad fails or is skipped, the player's game is lost and the mode never switches. The current game should be given up only when the switch actually goes ahead.

Right now the flow in UINewGameCardChange saves play info and then calls StageManager's SetGameGiveUp(true) unconditionally. Only after that does it branch. If _isCardSwitchItem or _isNoBanner is set, it calls StartNewGameCardChange directly. Otherwise it probably goes through an ad first. Because the give-up happens before that branch, an ad that fails or is skipped leaves the game flagged as given up, with no mode change and no new game.

I'll move the give-up call to the top of StartNewGameCardChange. That method is where the switch really happens: it increments _doublePointCount and sets _isNewGameCardChange. The direct path and any successful ad callback both arrive there, so giving up in that one place covers both. I still need to check that the ad-success callback really does call StartNewGameCardChange, and that nothing between the old and new position reads the give-up state. A test should pin down three things: a failed or skipped ad leaves the game not given up, a successful ad gives it up, and the item or no-banner path still gives it up right away.